When a player requests an email confirmation, the request body breaks if the user name, user code or email contains a quote, for example a name like O'Neil. The request should be sent correctly whatever characters these values hold. Players with such names currently cannot confirm their address.

Right now RequestEmail builds its body with a StringBuilder. It concatenates the email, UserName and UserCode between single-quoted keys and values with no escaping. A quote inside any of those values ends the string early, so the text the server receives is no longer what was meant. The existing comment already admits this. Escaping by hand in three places would be fragile. The project already has JSONClass and JSONData, so I'll build the object with those and let them do the quoting and escaping. That way each value stays whole as its own field.

The rest of the method, from count = 0 on, consumes json. It needs a look to confirm it still serializes the body where it uses it, since json is no longer a StringBuilder. The confirmation test should set USER_NAME to "O'Neil" and check that the request still succeeds, that EMAIL is stored, and that EMAIL_CONFIRM becomes 1. Using a four-letter domain such as example.info is a cheap extra check on the address handling.